The product search admin page checks login and product query permission (32) only on the first load. Postbacks from the page run without that check. Every request should require a logged-in user with permission 32, and a failed check should end the request.

Today `Page_Load` wraps the session and `CheckLimit(..., 32)` tests inside `if (!IsPostBack)`. On a postback, such as a search button or a dropdown change, neither test runs, so an expired session or a user without permission 32 still reaches the event handlers. Even on the first load, a failed check only writes the alert script and calls `return`. That leaves `Page_Load` but lets the rest of the page lifecycle carry on. I'll move both tests above the `IsPostBack` branch and use `Response.End()` after each alert, so processing stops once the script is written. The sibling product pages get the same treatment, which keeps them consistent.

I keep the permission test as `else if`, so `CheckLimit` never runs with a null `Session["aID"]`. `Response.End` in Web Forms aborts the thread. The checks sit outside any try/catch here, so I think that is fine, but handlers that catch broadly probably need a look. The first-load binding of `databind_ddlJF`, `databind_ddl_BZpeizhi` and `dataSource` stays where it is. Tests should cover three cases: a postback with no session gets the timeout alert and no handler output, a postback from a user lacking permission 32 gets the permission alert, and an authorised first load still binds the dropdowns and the data.